When the centre refuses the outpatient registration (2201) during settlement, the settlement keeps going instead of stopping. It should stop at once and hand back the centre's error, including its message, so the cashier sees why the settlement failed and nothing is built on a refused registration.

Right now the settlement path builds the 2201 request, calls OutpatientReg(settleJo, patInfo) and uses joRegResult as though the registration worked. When the centre refuses, for example because the admission still holds a valid registration, that refusal is never looked at, and the settlement carries on with a registration that does not exist. The fix I want is small and local. Right after OutpatientReg returns, if joRegResult carries an errorCode, I set errRtn to it and return at once. That way the centre's errorCode and errorMessage reach the caller unchanged, and I don't wrap them in a generic message.

The test should trigger a real refusal. It runs one M5(false) and asserts errorCode 0, then finds the single valid settlement with BillType = 1 and ValidFlag = 1. With that admission still registered at the centre, a second M5(false) should return errorCode -1 and an errorMessage containing "已存在有效的挂号信息". A finally block cancels the first settlement through M5C so that later tests start clean.